Setting an incompatible initial device throws an ArgumentException whose message is just "InitialDevice" and whose parameter name is the explanatory sentence, so the error reads backwards. Also, each time the display properties control panel is launched, its handle is never released. Both should be fixed.

In the InitialDevice setter, when PowerDeskCompatibleAdapter.IsCompatible rejects the value, the code constructs ArgumentException with "InitialDevice" first and the descriptive text second. The constructor takes the message first and the parameter name second, so callers and logs see "InitialDevice" as the message and a sentence as ParamName. I swap the two arguments so the message explains the incompatibility and ParamName is "InitialDevice". Anything that matches on the old message text probably needs a look, and a test should assert both Message content and ParamName.

Separately, myDisplayProperties.Start() launches the control panel without waiting, so the page stays responsive, but the object is never disposed and its handle lingers. It is probably a Process; if so, disposing it right after Start releases only our handle and leaves the launched control panel running, which keeps the non-blocking behaviour the comment describes. I should confirm nothing later reads myDisplayProperties (exit code, HasExited) after this point, since a disposed object would throw there.